On Mono, the double-extension check never flags anything: a program named like a document, such as "report.pdf.exe", goes unflagged even when it sits nowhere near a Windows folder. Files outside the Windows folder should be flagged as intended, in every place that applies the check.

In the behaviour guard's High level branch, the double-extension test only runs when path.StartsWith(Environment.GetFolderPath(Environment.SpecialFolder.Windows)) is False. On Mono there is no Windows folder, so GetFolderPath returns "". Every string starts with "", so every path counts as inside Windows and the extension list of .pdf, .doc, .mp3 and the rest is never reached. The file scanner and the heuristic check use the same expression and fail the same way.

I am not going to patch each call site separately. I will use one shared inwindows helper, which returns False when the folder is empty and otherwise keeps the same StartsWith test. That way the three copies cannot drift apart, and behaviour on Windows stays as it is. The prefix test itself is unchanged, so any quirk in how it matches on Windows stays exactly as before. A scan test should pin down that "report.pdf.exe" outside any Windows folder is listed as Malware. The behaviour guard path should probably get similar coverage if a test can reach it.